The protocol list in the vehicles database editor is built on an old set of protocol codes that no longer match the ones the tracking server uses. A vehicle saved with a protocol chosen from this list can therefore carry a code that the server reads differently or does not know. The editor should offer the same protocols under the same names and in the same order, but each one should carry the server's code for it. Navis CH-4713 has no code on the server, so it should stay in the list as an unknown protocol.

The method that builds the protocol list makes two lists. The first holds the Scout protocols in a fixed order, with Protocol.Default third. The second holds every other protocol, sorted by Name, and comes after the Scout ones. Each entry pairs a ProtocolCode member with a display string. The members used today come from an older naming scheme, such as ScoutMobileTerminalProtocol500, SidN_ASC5, SID_NN_TELTONIKA_FM and Retranslator. What gets stored for a vehicle is the code, not the label, so these members decide what the server receives. Since they are not the server's contract, the codes the editor stores and the codes the server expects can drift apart.

I want each entry to use the ProtocolCode of the server's contract, Scout.Common's ProtocolCode, and to change nothing else. The display strings, the fixed order of the Scout block, Default in third place and the OrderBy on Name all stay as they are. Users then see the same list, while the stored values become the server's. Some pairings are not obvious from the names alone: "Scout MT500 series" maps to ScoutMT510, "ScoutOpen" to ScoutRxExtended, "Novacom Track" to NovacomGns, "M2M retranslator" to M2M, and the Globalsat pair to Tr102 and Tr203. I will keep the labels and change only the code each one carries. I will also record in the method's summary that the codes come from the server's contract.

I could map the old codes to the new ones at save time and leave this list alone. That would keep two code sets alive inside the editor, and every later protocol would need a mapping entry. Using the contract's enum directly is simpler, and this list is then correct as it stands.

Navis CH-4713 has no member in the contract. I keep it in the list under ProtocolCode.Unknown rather than drop it, so existing vehicles on Navis still show a label. The risk is that anything matching protocols by code treats Unknown as Navis. If Protocol.Default or some fallback path also resolves to Unknown, two entries share a code, and picking an existing vehicle's protocol could land on the wrong one. I still need to look at how Protocol compares entries and what code Default carries. Vehicles already stored with old numeric codes are another open question. If the old and new enums assign different values, saved records may need migration or a conversion when they are loaded, and that needs checking against the database layer.

Other parts of this file also need tidying. The DataObject alias for ZalbeNex.Data.DataObject is probably there only to settle a name clash, and it looks unnecessary now, so I will drop it once I confirm nothing in the file still relies on it. The view model base types and RelayCommand are being taken from ZalbeNex.Mvvm.Core, as the new view models elsewhere do, so this file needs that namespace too. Any other code in the project that still uses the old ProtocolCode member names will break at compile time and has to move to the new names as well.

A test should build the list and check three things. It should check that each label carries its expected contract code, and that Navis carries Unknown. It should check that the Scout block keeps its order with Default third. And it should check that the remaining entries follow in Name order. A second test should load a vehicle stored with each code and confirm the editor selects the matching entry, with particular attention to Unknown.